Copying or reading rate definitions in the front-office rate service fails in three cases. If a price row's category has no live category with the same Pax and Child, the copy throws a null reference. If the rate has no currency (Doviz), building the new rate also crashes. The eager-load include for the package discount type, under both rate packages and agency packages, names the navigation property with the wrong spelling, so loading the rate graph fails. All three should work: no category id when none matches, no crash without a currency, and the discount type loaded.

When a rate period's location prices are copied, the code looks for a category in RAM with `ReadRam<Kategori>`, filtered on `Silinmis == false` and matching `Pax` and `Child`, because ids differ between sources. It then takes `FirstOrDefault().Id`. If nothing matches, `FirstOrDefault()` returns null and reading `.Id` throws, which stops the whole copy over one unmatched category. The comment above the lookup already admits this. The right outcome is that `kategoriId` stays null, the same as when the source row has no `Kategori` at all. So I use a null-conditional on `Id`. That only compiles if `kategoriId` is a nullable type. I believe it is, since it is only assigned inside the `Kategori != null` branch, but I need to confirm the declaration.

The same pattern appears where the new rate is built from `okunanrate`. `DovizIdBul(okunanrate.Doviz.Banka, okunanrate.Doviz)` dereferences `Doviz` before the helper runs. A rate without a currency therefore crashes here, even if the helper could cope. I make the access null-conditional so a null `Banka` and a null `Doviz` reach `DovizIdBul`. I still need to check that `DovizIdBul` treats both as "no currency" and returns null rather than throwing. Otherwise the crash only moves into the helper.

The include list is string-based, so a name that does not match the real navigation property only fails at runtime when the query executes. "PaketIndirimTipi" appears twice: under `RatePaketler.Paket` and under `RateAcentalar.RateAcentaPaketler.Paket`. The property on the package entity is probably spelled with a lowercase "i", as "PaketindirimTipi", in the same way as the neighbouring "Paketistisnalar". I check the entity and fix both paths to match. Switching these few entries to lambda includes would be nicer, but the whole list is strings. Mixing styles here would be inconsistent, so I keep strings and correct the spelling.

Nothing else needs to change for these fixes beyond checking the `kategoriId` declaration and how `DovizIdBul` handles nulls. The category matching rule itself (Pax, Child, not deleted) stays as it is. Which match wins when several categories fit also stays as it is, because `FirstOrDefault` is unchanged.

Tests should pin down three things. First, copying a rate period whose price row has a `Kategori` with no matching live category completes, and the new `RatePeriyotKonumHamFiyat` has a null category id. Second, a matching category still yields its id. Third, building a rate from a source with a null `Doviz` produces a rate with no currency id instead of throwing. A query test should load a rate that has packages and agency packages, and assert that the package discount type is populated along both include paths.